The core robot components no longer agree on how they name a successful connection status or the kind of task they submit. This component still refers to an "OK" status and a point-to-point task type, while its sibling components use other spellings again. This blocks the build against the shared core library, and it makes it unclear whether a simulation result may run on the robot. The component should recognise a successful connection the same way the other core components do. It should submit every task, in both single and mass-customization mode, as the task type that executes once simulation succeeds.

Today this component compares a connection status with `Status.OK` in three places. The first is the `needsSetup` check, which also requires `actIP == ipInput` and either a changed robot hash or a forced setup. The other two are the error checks after each branch in mass-customization and after the single simulation. Tasks in both paths are built with `TaskType.PointToPoint`. The sibling core components spell the same ideas differently: `Status.Ok`, `Status.SETUP` and `Status.RESPONSE_SUCCESS` for status, and `AddToTrajectory` and `ROBOT_TASK` for the task type. That drift is the real problem. I am moving every component onto one shared success status, `Status.Success`, and one task type, `ExecuteOnSimulationSuccessTask`, so this file has to follow.

I could keep aliases for the old names in the shared enums so that nothing breaks. That would keep four spellings alive for one idea, though, and the next component would copy whichever one it found first. Renaming the call sites keeps a single vocabulary. The task-type change is more than a rename. Point-to-point names a motion style, while the new value says the task runs only after a successful simulation, and that matches the intent of the "Simulation ready" flow. I also drop the `ZENTANOR.GH2.Conduits` using, since nothing here probably needs it any more. I still need to confirm the file builds without it.

The logic around these checks stays as it is. `needsSetup` keeps its non-short-circuit `&` operators and the same hash and force conditions. Mass-customization still names programs `{base}_{i+1:D4}`, skips null commands and clears `allValid` when a result is invalid. Errors are still reported through `access.AddError`. The one subtle point is the meaning of the status. Two siblings gated setup on a SETUP state, not on success. After unification, `Success` has to mean "connected and ready for setup" wherever the client sets it. That needs a look in the gRPC client, along with the other changed core files, including the `CommandType.PTPGroup` rename, in case this file touches motion-group types too.

Tests should pin down three things. First, a successful connection at the same address with a changed robot hash triggers setup, and an unchanged hash without force does not. Second, every task sent in both the single and branched paths carries the execute-on-simulation-success type. Third, any non-success status produces the "Error while adding task" or "Error in branch N" message.